Reading a frame that was never written from an image marked Protected throws a null-reference error instead of returning null, as an unprotected image does. Pixel lookups into such a frame should read as zero. Protected images must handle sparse data like unprotected ones.

When Protected is set, the full-frame getter returns a clone of the stored array so callers cannot change the image's data. It clones without checking for null. With blankIfNull false and a missing frame, pixels is null, and the Clone call throws. The row getter has the same flaw: it clones rowPixels unconditionally. When blankIfNull is true a blank row has already been substituted, so only the false case can fail there. I'll make both clones conditional on the array being non-null. I won't substitute a blank array when blankIfNull is false, because that would change what callers who asked for null get back. A null has no contents to protect, so returning it as-is keeps the protection intact.

The test builds a small protected 8-bit image and writes only the frame at z 0, t 0. It should assert that GetPixels(1, 0, false) returns null rather than throwing. It should also assert that GetPixel(0, 0, 1, 0) returns 0. GetPixel probably reads through one of these getters, but its exact path still needs a look to confirm which guard that assertion exercises.